Two problems in the image text-overlay control. The attach-canvas property is registered under a name that differs in case from its public property, so name-based XAML bindings and styles may not find it. Deleted or detached drag-text items also seem to keep their mouse-down handler. Both should behave correctly.

AttachCanvasProperty is registered as "attachCanvas", while the CLR wrapper and field use AttachCanvas. WPF resolves things like property paths, style setters and animations by the registered name, so the lowercase name probably breaks or confuses those lookups. The other control's DefaultBrushProperty has the same kind of mismatch: it is registered as "DefaultBrushProperty" instead of "DefaultBrush". I am renaming both registrations to match their wrappers rather than renaming the wrappers, so code that calls the public properties keeps working. Any XAML or code that refers to the old registered strings still needs a look.

In the cleanup path, the code clears SelectedDragText and then unsubscribes CustomDragText_MouseDown from MouseDown. The subscription side probably attaches it to PreviewMouseDown, so I will confirm that. If so, the current removal does nothing and the handler stays attached to the detached item, which can leak it or let it reselect itself later. Removing it from PreviewMouseDown fixes the pairing. A test should check that a removed item no longer raises the handler, and that a binding to AttachCanvas by name resolves.